When the cannibalize video capture object has no blood spurts configured, its blood coroutine spins forever inside a single frame and the game hangs. It should start cleanly with an empty spurt list, and a test should catch the hang instead of freezing the suite.

DoBlood advances the doctor victim's puddle by five seconds and then enters an unconditional while (true) loop. That loop runs a foreach over bloodSpurts and probably yields only inside it. With an empty array there is nothing to iterate, so the loop never yields and the coroutine never gives the frame back. I plan to make the loop condition bloodSpurts.Length > 0 so that an empty list simply ends the coroutine. I prefer that to adding a yield after the foreach, because the spurt timing for the configured case stays exactly as it is. I also need to update the summary comment to say "if any". A null bloodSpurts would still throw, but scene setup probably always assigns an array.

A plain Step would hang the test run, so the test plays one frame through the shared StepEnds helper, which runs the frame on a background thread and joins with a timeout. The test builds the component with empty zombies and bloodSpurts and a puddle that has a ParticleSystem. It then asserts that a frame ends within 10 seconds and that EngineHost.Exceptions is empty.